In the FrmDecyzjeW decisions window, narrowing the date range (the dtpDo picker) so that no decision falls inside it leaves the previously selected decision's number, amounts and other details on screen. The window should clear them, so users are not misled into reading or acting on a decision that is no longer in the list.

The method that loads a decision into the form assigns `this.decyzja` first and then returns straight away when `decyzja` is null. The clearing block for `txtNrDec`, `txtNrPorz`, the date pickers and so on runs only after that early return. So an empty selection keeps every stale value, and the korespondencja label and both buttons keep their old state too. I'll move the null check below the clearing block. At that point I also null `dtpDataWpr` and blank `lblModyfikacja`, which are only filled in later, and then return. The korespondencja label and buttons get set from `decyzja != null`, so they go empty and disabled. Keeping a single clearing path is better than duplicating the resets inside the null branch.

I'll leave the existing comment about the checkbox handlers seeing null untouched. The calculation of `nudPozostalo` has an empty `catch`, which would hide any error there. I'll route it through `OknaDialogowe.ErrorWLoad` so failures show up. The test first opens the window with a decision selected and checks that `txtNrDec` is not empty. It then sets `dtpDo` five years back and asserts that `txtNrDec` is empty, that `nudPozostalo.ValueIsDbNull` is true, and that no error dialog appeared.